The list windows in this project share a base-class helper that returns the currently selected item. That helper has a terse, abbreviated name, `Sel`. Someone reading the trash and people windows has to stop and check what it means, and it doesn't match the descriptive naming used elsewhere in the class. Please give it a clear, self-explanatory name and update every caller. Nothing a user sees should change: restore, purge, change, resend, open blog and remove should all act exactly as they do now.

In `ListWindow`, the protected helper `Sel()` returns null when `List.SelectedIndex` is negative or is at or past `Items.Count`. The second case covers the placeholder row that `Fill` shows for an empty list. Otherwise it returns `Items[List.SelectedIndex]`. Every action uses it as a guard so that it quietly does nothing when no real item is selected. The only problem is readability: `Sel` reads like an abbreviation that has to be decoded, while names around it such as `Fill`, `AddButton` and `Items` are plain words. I'll rename it to `Selected()`. That reads naturally in the existing patterns `if (Selected() is not { } p)` and `if (Selected() is { } p)`.

I'm keeping it a method rather than turning it into a property. A property would change every call site's shape. It would also hide that the value is recomputed from the list control on each access, which matters because the async handlers check it once and then work with the captured node. The bounds check stays as it is, including `>= Items.Count` for the placeholder row. The doc comment already describes the behaviour and needs no edit.

The callers I know of are `RestoreAsync` and `PurgeAsync` in `TrashWindow`, and the blog button lambda plus `ChangeAsync`, `ResendAsync` and `RemoveAsync` in `PeopleWindow`. Since the member is protected, any other `ListWindow` subclass in the project could also call `Sel()`, so I'll search the whole solution before renaming; the compiler will catch any I miss. This is a pure rename, so no new test is strictly needed. If there is coverage, it should pin down that each action is a no-op with nothing selected and with only the placeholder row showing, and acts on the right item otherwise.